Results from remote model runs sometimes come back as broken XML. Any escaped quotes, backslashes or newlines in the JSON string body stay as escape sequences in the returned text. A status response with no status field also crashes the progress check. Remote results should come back as the exact XML the service sent, and a missing status should not throw.

When the remote call answers OK, the code reads the body and trims the surrounding double quotes. That only works if the JSON string holds no escapes. XML with attributes gives \" inside. Line breaks give \n, and some characters may arrive as \u sequences. Trimming leaves all of these in place, so the caller gets text that is not the XML the service produced. Trim also strips quotes inside the payload when they fall at either end. Replacing characters by hand would miss cases. The correct fix is to decode the body as a JSON string with JsonConvert.DeserializeObject<string>. If the body is not a JSON string, Json.NET would probably throw, and the caller's handling of that still needs a look. A body of literal null would decode to null.

The progress switch reads JobStatus.Status.DisplayName with no guard on Status. It throws when JobStatus exists but Status does not. A null-conditional lets a null fall through the switch cases instead. Tests should pin down a payload with escaped quotes and newlines, and a status object without Status.